The player draw code is cluttered with explicit (Texture) casts on every value passed to the shader's base_Tex parameter: the magic-circle texture, the player damage texture, the current animation frame, and the magic-spell ring texture. The same kind of noise shows up elsewhere in the engine as redundant casts and unused locals. It makes the rendering code harder to read and hides the real intent of each call. I'd like these draw calls cleaned up so they read plainly. What is drawn, in what order, and with which texture must not change.

In the player's draw path, each base_Tex assignment wraps its argument in (Texture). That covers gameCore.textureMagiccircleP for the magic circle drawn with effectLightning, and gameCore.texturePlayer5 while damageDisplay is true. When it is false, the argument is this.animationTexture[this.animationCell]. The last case is gameCore.textureMagicspellG for the two ring draws at matrixMagicspell1 and matrixMagicspell2. These fields and array elements are probably already typed as a Texture subclass such as Texture2D. If so, the cast is an upcast the compiler does implicitly, and it does nothing at runtime.

The one thing to check first is overload resolution on EffectParameter.SetValue, which has many overloads. If every source is statically a Texture2D, or another Texture-derived type, dropping the cast should still select the Texture overload, because no other overload accepts a texture. I need to confirm the declared types of texturePlayer5, textureMagiccircleP, textureMagicspellG and the element type of animationTexture. If animationTexture turns out to be an object array or ArrayList, removing its cast would not compile, and that cast must stay. The build is the real arbiter here.

I prefer simply deleting the casts over introducing typed locals or a helper for setting base_Tex. The calls are already one line each, and a helper would add indirection for no gain. The damageDisplay branch, the renderColor values (Vector4.One for the circle, magicspellColor for the rings) and the technique names stay as they are.

The same tidy-up goes across the engine. In the fade draw, the byte-cast zeros in the Color constructor can be plain literals. Because alpha is a byte, I need to confirm that the (0, 0, 0, alpha) call still resolves to the same Color constructor as before. The scenario parser casts xmlScenario entries to string, which is redundant if that collection is typed as strings. The enemy command methods declare an unused arrayEnemy local. No behavior test is needed beyond a clean compile with no new warnings and a quick visual check: damage flash, animation frames, magic circle and spell rings still render identically.